When the role text for a bankruptcy manager is built, the adjective ("временный", "конкурсный", "внешний", "финансовый", or their genitive forms for an acting manager) should follow the procedure type. At present this switch uses procedure-type names that differ from those used in the other places that map the same enum. The switch should use the same observation, competitive-proceedings, absent-debtor, external-management, restructuring, realization and deceased-debtor values as those places. That keeps the generated titles correct and consistent across outputs.

Right now the switch on procedureType chooses the adjective based on members named Indefinite, Parent, Competetive, Reformation, Liquidation, Mortgage, External, ExternalFu, ExternalFi, ExternalMfu and ExternalMfi. Most of these names say nothing about what they mean, so it is unclear whether "временный" really lands on observation or "финансовый" on citizen procedures. The other mappings of ManagerProcedureType I am aligning use descriptive members. Observation and ObservationNew are treated as observation. CompetitiveProceedings, CompetitiveProceedingsNew, AbsentDebtor and AbsentDebtorNew are treated as competitive proceedings. ExternalManagement and ExternalManagementNew are treated as external management. DebtRestructuring, PropertyRealization and DeceasedDebtor are the citizen procedures where a financial manager acts.

I am keeping the switch shape and the is_iomanager genitive/nominative choice exactly as they are. The comment about agreement with "исполняющий обязанности" still holds, and I am only replacing the case labels with that grouping. Types that are not listed still append no adjective. That includes anything new in the enum, so this method probably needs a look whenever the enum grows. I should also check that the project builds against the enum members used here. A test should take each of the eleven members with is_iomanager both true and false and assert the exact adjective. It should also assert that an unlisted type adds nothing.